Exporting the data log to CSV fails when no table is selected, for example when the list was loaded from the event log. Instead of producing a file, the export hits an error. Users should still get a CSV file with a sensible name in this case.

Right now Export builds the file name from Table.TableName and the current time. DataList can come from the event log, and then Table may be null. When that happens, reading Table.TableName for the string.Format call throws a null reference. The catch sends it to ManageExceptions, so no CSV is written, even though DataList has rows that could be exported. The doc comment even describes this throw as the current behaviour.

The smallest fix is to handle the null at the point where the name is built. I'll use Table?.TableName ?? "EventLog" so that a missing table gives a fixed "EventLog" prefix. Adding a guard earlier that skips the export would lose the data, so I won't do that. This also covers a non-null Table whose TableName is null. I'll update the doc comment to describe the fallback. I'm leaving the "hh" name-collision note as it is. A test should run Export with Table null and check that the file name starts with "EventLog - " and that ManageExceptions is not reached.